The Stock class has awkward, noisy C# in its card show/hide code. Null checks are written as a negated equality, `SetActive` calls spell out the `value:` parameter name, and one coroutine start is needlessly prefixed with `base.`. This makes the stock and waste handling harder to read and review, and it clashes with how the rest of the code base is meant to look. I want these spots rewritten in plain, idiomatic Unity C#. Behaviour must stay exactly the same: same cards shown or hidden, same colliders, same coroutine timing.

The affected spots are ShowCurrentCardsFly, the loop that hides cards from an index onward, HideAllStockCards and the ThreadHideAllStockCards coroutine. ShowCurrentCardsFly and the two hide loops toggle `spriteCard` and `spriteBack` with `SetActive(value: ...)`, the two hide loops and ThreadHideAllStockCards guard list entries with `!(listCards[i] == null)`, and HideAllStockCards starts its coroutine through `base.StartCoroutine`. None of this is wrong, but it is clumsy to read. I want direct `!=` checks, positional boolean arguments and an unqualified `StartCoroutine` call.

The main thing to get right is that meaning does not drift. The cards are Unity objects, so the `==` null check uses Unity's overloaded operator, which also treats destroyed objects as null. `!=` on the same type uses the matching overload, so `listCards[i] != null` still skips destroyed cards just as the negated form did. I will not switch to `is null` or `?.` here. Those bypass Unity's lifetime check and could let a destroyed card through to `spriteCard.gameObject`. Dropping `value:` is purely syntactic, since `SetActive` has one bool parameter.

Removing `base.` is the one place where overload resolution could in principle change. If Stock itself declared a method named StartCoroutine, the unqualified call would bind to it instead of the inherited one. I still need to check that neither Stock nor NorvitiaMonoBehaviour defines or hides StartCoroutine, so the call keeps resolving to the MonoBehaviour method. The rest of each method, including `SetNextZ`, `SetCollider`, `FlyCard` with `TIME_NEXT`, the scale resets, the `isResetting` flag and the 0.25-second wait, stays untouched. The other files in this cleanup probably get the same treatment and need the same care around any `base.` calls.

There is no new behaviour to test, so tests should pin down that nothing moved. After HideAllStockCards, every non-null card should have its back active, its face inactive, unit scale and its collider off. The index-based hide should deactivate both sprites from the given index to the end. A list containing a destroyed card must not throw in either path. With `doFly` true, colliders should still end up disabled after the coroutine's wait. ShowCurrentCardsFly should still skip out-of-range indices and cards already flying.